When an asset is missing, asking for it through InstantiateOnePerFrame or InstantiateAsyncSlowly should not break anything. The callback should get nil, and the other requests in the same queues should still be made in their usual frame order. Separately, loading debug audio clips should not throw when two files share a name or when the folder is scanned again.

The slow and one-per-frame requests put a failed load into their queues as a null game_object. The code that later takes an object from the queue has an early return for another case. After that it calls game_object.GetComponent<ObjectPoolItem>() with no null check, so a failed load fails at that call instead of giving null back. That probably also leaves the rest of the queue stuck behind the bad entry. The fix is to return null as soon as game_object is null, as the existing early return already does, so the caller's callback gets nil. I could stop failed loads from being queued at all, but then the callback would never run and the caller would not learn the load failed.

The test should put 'Nope' requests on both queues ahead of the Plain ones. The made callback only records objects that exist, so the failures add nothing to got. The test should then check that the first two frames stay empty and that Plain still arrives in order on later frames: async and slow1 first, then slow2, then one1, then one2. It also needs six steps instead of five. In the debug audio loader, m_debug_audioclip_dict.Add throws when a key is already present. Assigning through the indexer lets the newest clip replace the old one.